The rent-room bill report fills its room-number and name boxes from the main form's grid through a converter that is called differently from the rest of the code. Across the bill and settings forms, the delegate-style helpers are called in a mix of ways: Convert, Execute, Call, FromInt32 and Invoke. The goal is for these helpers to be called the same way everywhere, so the code reads consistently and is easier to maintain. The values shown must not change.

In arRentRoomBill, txtRoomNumber and txtName are each set through Singleton11. The value comes from a cell of the main form's grid: DepositGate, ControlContainer, ColumnAccessor2, InstanceHolder034, Singleton39 and CellValueGetter are applied in turn. The row is _instanceCount minus a resource integer, the column is another resource integer, and Holder68.Convert turns the cell value into the result. Every other step in that chain uses Invoke, so Convert is the odd one out. Elsewhere in the project the same kind of helper is called as Execute, Call, FromInt32 or Invoke, depending on the call site. I'm making this report use Holder68.Invoke to match its neighbours and the other forms. That is simpler than adding another entry-point name for callers to remember.

The row and column arithmetic stays the same, and so do the resource offsets, 11688 through 11700. The _pageIndex and _copyCount resets that follow are also untouched. The change is only safe if Holder68.Invoke does exactly what Convert did today, including how it treats a null or DBNull cell. That still needs a look in Holder68 before I switch. The same concern applies in the other forms: Holder04.Invoke in frmSetting, SingletonHolder061.Invoke and SingletonHolder088.Invoke in frmMainBill, and the Call chain there. DataTableFactory goes the other way, to Create. A test should open the rent-room bill for a chosen grid row and check that both text boxes still show that row's values. It should also cover an empty cell.